Catalog image names that contain more than one dot get the size suffix in the wrong place. "shoe.large.jpg" with size "m" becomes "shoe_m.large.jpg" rather than "shoe.large_m.jpg", so the sized image URL points at a file that probably does not exist. The suffix should go just before the real file extension.

GetImageExtension treats everything from the first FileExtensionSeperator onward as the extension, using IndexOf. For "shoe.large.jpg" that gives ".large.jpg". The size suffix is then put in front of that string, which yields "shoe_m.large.jpg". Names with a single dot, such as "a.jpg", work only because the first dot and the last dot are the same. The fix is to take the substring from LastIndexOf, so the extension is just ".jpg" and the result is "shoe.large_m.jpg". A name without a dot still falls back to ".txt", which does not occur in the name, so the name stays unchanged. I'll update the comment so it says the extension starts at the last dot.

A name that ends in a dot would now give "." as its extension. That case still needs a look at how the caller inserts the suffix. The CDN image test should keep the existing single-dot cases, "a.jpg", "b.jpg" and "c.png" with sizes "L" and "m", and add "shoe.large.jpg" with size "m" through GetFirstCatalogImagePath. It should pin that result to "http://cdn.example.com/catalog/shoe.large_m.jpg".